The leaderboard response handler stores the fetched score list in a variable called `sampleScore`. The name suggests test data or a single score, when it is really the full list of real results. It should get a name that says what it holds, so the code reads honestly. Behaviour must not change.

In the Leaderboard callback, the response is cast to Game, and `game.GetScoreList()` goes into a local named `sampleScore`. That list is then copied into either `instance.timeScore` or `instance.movesScore`, depending on whether `scoreCatagoryName` is "PlayerTime". The word "sample" wrongly hints at placeholder data, and the singular misstates a collection. I'm renaming the local to `scores`, which matches the array fields it fills. The same clean-up of misleading or misspelled names is going on in nearby classes.

This is a purely local rename. The allocation size `scores.Count`, the `CopyTo` at index 0, and the category check all stay exactly as they are. I'm leaving the `scoreCatagoryName` spelling alone because it probably appears outside this method and would need a wider look. Since behaviour is unchanged, a test only needs to confirm that both branches still fill the right array with every entry, in order.